Files marked for GAC install or COM+ registration currently make an update throw during GAC registration in our test runs. Because of that, the suite cannot check that these files actually reach registration, or that services are stopped, reinstalled, started and rolled back. I want those steps to run through cleanly and be covered by tests. The rollback-after-deployment test must still fail on purpose and be checked.

FailureAfterDeploymentRollsBackAndOffersTheLog relies on the GAC step failing. It marks a.txt with GACInstall and expects "Exception Caught in RegisterGACFiles()" in the log. Once GAC and COM+ registration go through a working Publish stub, that failure no longer happens, and the test loses its trigger. I need another failure that comes after the files are deployed and is independent of GAC. The cleanest choice is an external action, run with Wait, that launches a program that does not exist. I'll keep that snippet as a shared constant on PatchRun, because the services test also needs to force a rollback.

I'll probably create the run without a file and then write the manifest myself. The manifest keeps a.txt but marks it Backup="true" so rollback has something to restore. The external action goes in through sProductXml. The test should still check the three dialog titles, that "old a" and the old Lib.dll come back, and that the log contains the new text "EXCEPTION: An error occurred while launching the external actions." and "STAGE STARTED: ROLLING_BACK". It should also keep waiting for the stub log. I still need to confirm that Run("") followed by Manifest really replaces the manifest before the update starts.